When the pack view window is destroyed, it sends three "menuOpen" notifications for the shop, points shop and faction shop with a bare 2 as the action code. Readers cannot tell what that number means, and it could drift from the meaning defined on ModuleParam. The call should state its intent by name and keep the same behaviour.

In destroy, after base.destroy(), PackViewWindow sends "menuOpen" notifications for "shop", "pointsshopwindow" and "factionShop". Each is built as ModuleParam(name, -1, 2, null), then the mediator is removed and WriteMailPane is repositioned. The 2 is a magic action code. ModuleParam already has named action constants, so I want these three calls to use ModuleParam.ACTION_CLOSE instead of the literal. I am not adding a new local constant because that would duplicate what ModuleParam owns.

Behaviour must not change. I still need to confirm that ACTION_CLOSE equals 2, and that no other ModuleParam constant shares that value and is the intended meaning here. The comment above says these calls reopen the shop windows, but the constant's name says close. I need to check how the "menuOpen" handler interprets this action before settling on the name. The ordering and the other arguments stay the same. A test should check that destroying the window sends the same three notifications with an action equal to 2.